The plot code no longer compiles against the current shared library. That library now names an acceleration sample's time field `time` instead of `tt`. It also renames the calculation modes, and the range-based mode is now `CalculateBy.ForRange`. Every place in the plot view that reads sample times or picks a calculation mode has to use the new names. The acceleration charts, the cut-range lookup and the statistics must keep working exactly as they do now. Without this, the app cannot be built or shipped, and the rest of the project is already moving to the new names.

The plot class reads `FileListClass.FLC.AccValues` in several places and always uses the sample's `tt` field as its time. The cut-range code finds the last acceleration sample at or before the force row's `CurrentTime` for the left and right cut points. The chart-filling loop builds `SeriesClassModel` points for Ox, Oy and Oz from `tt` and the `mAX`/`mAY`/`mAZ` values. The point-insertion code that keeps the three collections aligned does the same, and so does the path that takes every second entry of `a0Collection`. Separately, when `Coptions` is still null, the class creates a `CalculationOptions` with `HowToCalculate = CalculateBy.Area`, plus `FrameFrom` and `FrameTo` taken from the last index of each device's list.

The cause is a rename in the shared types, not a logic fault. Elsewhere in the project, the new acceleration helper already builds `AccelerationValue` with a time argument and reads `values.Last().time`. The Android view and the statistics code now use `CalculateBy.ForRange`, `TillCurrent` and `All`, and `CalculationType.FromFile`/`FromMeasure`. So `tt` and `CalculateBy.Area` probably no longer exist, and this file has to follow.

For the field, the work is a straight rename of `tt` to `time` at every read, with nothing else touched. The lambdas in the two `LastOrDefault` calls keep their `<=` comparison against `CurrentTime`. The skip test `i != 0 && (i <= 0 || ... == 0)` keeps its shape. The comment already says the `i <= 0` part can never be true, but cleaning that up is a separate matter. I could add a `tt` alias property on the library type instead. But that keeps two names for one value, and the other call sites have already switched, so I won't.

For the calculation mode, I have to pick which new member replaces `Area`. The options also set `FrameFrom` and `FrameTo`, and the comment above says they fix the range even when the data changes. So the mode that uses a frame span fits, and that is `ForRange`. The other files map their old frame-range modes (`BetweenFrames`, `FramesBetweenTrackBalls`) to the same member. I leave the frame values alone. They still come from `Count - 1` of the first and second device.

Edge cases stay as they are. When no sample is at or before the start time, `LastOrDefault` gives null, `IndexOf` gives -1, and `accIndxDL[0]` becomes -2, as the comment states. The right index can still be -1. The surrounding try/catch in the chart loop is unchanged. I still need to look over the rest of this file for any other use of the old names, such as `CalculationType.NoData`/`MeasurementData` or other removed `CalculateBy` members. Any other project code still using `tt` also needs checking, because only a full build will confirm that.

A test should build the project against the current library first. Then it should load a recording with acceleration data and check that each Ox/Oy/Oz point's X value equals the sample's `time`. It should also check that the index stored on each point matches its position in `AccValues`, and that every second entry still comes through on the `a0Collection` path. For the cut, it should check that `accIndxDL` is one less than the last sample at or before the left time, and equal to that sample's index for the right time. It should also cover the -2 result when nothing matches. Finally, the default options should compute statistics over the `FrameFrom`–`FrameTo` span and give the same figures as before the rename.